The "<null>" placeholder used for missing values in logs is written out as a literal in several places, including the parameter-dump helper and the REST API logging filters. Each copy can drift from the others. One shared definition is wanted so every log shows the same placeholder and any change to it happens in one place.

The parameter-dump helper builds, for each argument, a heading with its name and runtime type, followed by its JSON. A null argument falls back to the literal "<null>" twice: once through EllerNulltext for the type name, and once in the ternary that skips serialisation. The logging filters that write request content use the same literal when passing a fallback to EllerNulltext. Keeping those copies in step depends on nobody making a typo.

I am pointing all of these at StringHelpers.Nulltext, next to Radbyte and Radbyten. That needs no new helper signature, and EllerNulltext keeps taking its fallback as an argument. The constant has to be defined in StringHelpers if it is not there yet. As long as its value is "<null>", the output stays the same. A test should check that a null argument still prints "<null>" for both its type and its content, and that non-null values still serialise.